Two blur drawing paths in the user interface start a GPU program with Gx.Device.BeginProgram, draw a triangle strip, and never close the program. State leaks into whatever is drawn next, including the debugBlur output. Each pass should leave the device in a clean state.

Both blur passes follow the same sequence. They call Gx.Device.BeginProgram, bind the DynamicSmall vertex buffer with the TransformedTextured stride, and issue DrawPrimitives for a four-vertex triangle strip. Then they go straight into the debugBlur branch, which reads mtexture.Width and probably draws a debug view. Nothing ends the program. The shader or program state begun for the blur is probably still active when the debug visualisation or later UI rendering runs, and unbalanced Begin calls may also break the next BeginProgram.

The fix is to call Gx.Device.EndProgram right after each DrawPrimitives and before the debugBlur check. That way the end happens whether or not debugging is on. I am not wrapping the calls in try/finally or a scoped helper, because the surrounding code uses plain Begin/End pairs and this is only two places. I should still look at the other BeginProgram call sites for the same omission. A test should show that after each pass the device has no active program, and that enabling debugBlur draws with default state.